The workflow cmdlets no longer build against the current generated service client. A namespace they import is gone, and request types such as SuspendWorkflowRequest can no longer be created empty. The suspend cmdlet must compile again and still send the user's message with every grouped instance.

Today the suspend path builds a SuspendWorkflowRequest with a parameterless constructor. It then sets SuspendMessage to Message and fills the instance array for everything grouped under that server, sized to ls.Count and starting at index 0. The file also imports Services.Clients.ServiceHostManagement. Both now break the build. The regenerated client probably exposes message-contract request classes that only have constructors taking their members, and the ServiceHostManagement namespace no longer exists. Sibling cmdlets hit the same breakage with GetNextDeploymentHistoryRequest and GetSecurityRolesRequest.

I will drop the dead import and call the two-argument constructor. I pass null for the first argument, which is probably the instance list, because the array is built afterwards. I pass Message for the second. Building the array first just to pass it in would reorder logic I would rather leave alone. I keep the explicit property assignments, since they are harmless. A test should check that a suspend sends the message and every grouped instance ID, and that a null channel still writes nothing.